In Fish, beginFollow and the question-effect code name a local `gameObject`. Inside a Unity component this hides the inherited `gameObject` property, which makes the code confusing to read and easy to misuse. The local should get a clear name, and behaviour must stay exactly as it is.

Fish derives from BasePool. It is probably a MonoBehaviour, because it uses `transform` directly. In two places it pops a pooled effect from GamePoolManager: ePool.ExclamationEffect in beginFollow, and ePool.QuestionEffect in the block that sets m_isShowQuestionEffect. Each result goes into a local called `gameObject`, even though its type is GameBasePool. That local hides the component's own `gameObject` property for the rest of the scope, so a reader cannot tell at a glance which object is being parented. Any later edit in that scope that means the fish's own `gameObject` would silently get the effect. The compiler probably warns about it too.

I'll rename the local to `effect` in both spots. It is short and says what the object is. I am not pulling the pop-parent-position sequence into a helper. That would be a neater refactor, but this is only a naming fix, and the pure rename keeps the risk near zero. The null check, the SetParent to `transform`, and the position from getHeadPosition stay exactly as they are. No other code is affected because the variables are local. No new test is needed beyond confirming that both effects still appear at the fish's head.